The control-loop, power and full-scale methods in this output-control class carry leftover clutter that makes them harder to read and review. There is a using directive for the namespace the file already sits in, local copies of "output - 1" kept only to be passed once, String.Concat wrapped around strings that are already joined with +, and an if/else in SendPower whose two branches do the same thing. I want these methods tidied so they say plainly what they do. Nothing observable may change: the native arguments, the stored power, the error and output events and their message text must all stay as they are.

In this class, ControlLoop and the full-scale method each compute a zero-based index into a local before doing anything else. ControlLoop stores output - 1 in tempOutput, and the full-scale method stores (output - 1) the same way. Each local is read exactly once, as an argument to Sif142Loop2 or Sif142FullScale. SendPower opens by assigning p = power in both arms of an if on p > 0 && p == power, so the condition decides nothing. The two SQMOutputEventArgs messages, the PID-mode notice and the "PID -> Manual Power" notice, are built with +, and the finished string is then handed to String.Concat as its only argument, which just returns that same text. The file also imports Nortadex.IQM.DllInterface, the namespace it is already declared in.

None of this is a bug. It is noise that makes a reader stop and wonder whether the branch in SendPower or the temporaries mean something. I intend to inline output - 1 at the two native calls. I will collapse the SendPower conditional to a single p = power. I will drop the String.Concat wrappers and keep the concatenations as they are, and I will remove the redundant using. I considered keeping a named local for the zero-based index for readability, but each value is used once, and the existing comments already explain the native conventions. Naming the value in the expression is clear enough. The related files get the same treatment: a temporary sensor index, an unused Utilities field, an unused Errors instance, redundant int casts and a redundant double cast on the timer interval.

The main thing I have to confirm is that output is not reassigned between the original local assignment and the native call. Otherwise, moving the subtraction later would change the value sent. In ControlLoop the validation checks on rate and the other inputs only read their parameters, and output is still used unchanged afterwards to index prms.OutMode. I'll still read through the full bodies to make sure. The subtraction is also now done only on the path that reaches the native call, rather than before validation. That has no effect, because the earlier result was never used on the failing paths.

For SendPower, p now ends up equal to power in every case, exactly as before, and the assignment still comes before output validation. For the messages, the event text must come out character for character the same, including the trailing ". " and "% ." and the "###.#" format of power.

Tests should pin down behaviour, not structure. ControlLoop and the full-scale call should pass output - 1 to the native layer. The full-scale call should still pass maxpwr / 100 and slew / 100. SendPower should leave p equal to power whether or not it matched before. The two output events should carry their exact message strings and their SQM_OUT_PID or SQM_OUT_MAN status. A missing DLL should still map to ErrorsNums.DllError.